Several view-model base classes are missing bindable properties. In this one, the UI needs to bind to an inclusion flag, a selected uncertainty level, and counts of monitoring methods, measuring equipment and density methods. Today these values either cannot be bound or do not refresh in the view. Each needs a public property that notifies the view when it changes.

The class already follows the MVVM pattern used across these ViewModelBase files, where each public property wraps a private field and calls RaisePropertyChanged with a lambda when set. The backing fields _isIncluded, _selectedUncertaintyLevel, _monitoringMethodCount, _measuringEquipmentCount and _densityMethodCount probably already exist, or they are declared in another part of this class. Without properties over them, WPF bindings have nothing to attach to. I add IsIncluded (bool), SelectedUncertaintyLevel (LookupViewModel), and MonitoringMethodCount, MeasuringEquipmentCount and DensityMethodCount (all int). I put them at the end of the class, after the last region.

I keep the same unconditional setter used in the sibling files, which raise the event even when the value has not changed. Adding an equality check here alone would make this class behave differently from the others for no clear gain. I still need to confirm that the fields are declared and not duplicated elsewhere in this class, since a clash would stop the build. A test should check that setting each property raises PropertyChanged with the matching property name, and that the getter returns the value that was set.